Several bugs in the Grasshopper reader/writer chunk class. A chunk created with index 0 loses its index, because only positive indices are stored. Removing a chunk by reference throws when the chunk is not among the named chunks. It also never finds indexed chunks, so they are never actually removed. Indexed items come back from FindItem without their index. GetGuid for any item other than InstanceGuid throws not-implemented. All of these break round-tripping of real definitions. They should work like the other getters and lookups.

Today the constructor of GH_ReaderWriterBase keeps the index only when it is greater than zero. The default of -1 is the "no index" marker, so zero is a valid index and should be kept. The check should be non-negative.

RemoveChunk(GH_IChunk) calls First() on a filtered sequence of key-value pairs. That throws when nothing matches, and the null check after it only catches a null chunksByName. I plan to project to a nullable KeyValuePair and use FirstOrDefault, so "not found" really comes back as null.

The indexed branch is more broken still. chunksByNameAndIndex probably maps a name to an inner dictionary from index to chunk. Comparing the outer value to the chunk cannot match. Even if it did, the branch removes from chunksByName instead of the indexed map. I plan to flatten the inner dictionaries into (name, index) pairs, take the first match as a nullable, and hand it to the existing RemoveChunk(name, index) overload. That overload should already handle cleanup of the indexed map, but I still need to confirm it does, for example by dropping an emptied inner dictionary. The first cast names GH_ReaderWriterBase as the value type, so I should check that matches the declared dictionary types.

FindItem(name, index) builds its item without the index. GH_ItemFactory.CreateGHItem needs to get the index so the item describes itself correctly. That depends on an overload taking name, index and value existing in the factory, which I should verify. GetGuid(name) for anything except InstanceGuid should fall back to GetValue<Guid>, matching the other typed getters.

Tests should cover these cases:
- a chunk built with index 0 reports index 0;
- removing a missing chunk returns false without throwing;
- removing an indexed chunk returns true and it is gone afterward;
- FindItem preserves the index;
- GetGuid returns a stored Guid value.